Local variable names in the normal-layer code do not say what the variables hold. In GetNormal, the active Photoshop layer is stored in `_layers`, which reads like a collection, and its parent is `_parent`. A freshly added layer is just `n`. Nearby code has the same problem, with names like `m_Active_Layer`, `safecode`, `fallbackcode`, `colracks` and bare layer-type numbers. The names should describe what each variable holds, and the behaviour should stay exactly as it is. This matters because the grouping, moving and closing logic is already hard to follow, and misleading names invite mistakes.

GetNormal reads App.ActiveDocument.ActiveLayer into a dynamic called `_layers`. This variable is a single layer, not a collection. In the normal-group branch, when AutoCreateNormal is on, the method adds a layer called `n`. If `n` landed inside the active group and `_activeLayer.LastLayerName` contains "rootType=", it moves `n` before that group, closes the group and makes `n` active. In the other branch it takes `_layers.Parent` and checks whether the last child, `Layers[Count]` on the 1-based collection, has a name containing "rootType=". Depending on that check it either returns the parent or moves the active layer out and closes the parent.

The trouble is purely the names. `_layers` makes a reader think of iterating or indexing, and expressions like `_layers.Parent` or `_layers.MoveBefore(_parent)` read oddly. The leading underscore also clashes with this method's convention, where underscore-prefixed names are parameters (`_rootType`, `_activeLayer`). Having both `_activeLayer`, the app's Layer model, and an active Photoshop layer under another name is a source of confusion. So I'm naming the Photoshop object `psActiveLayer` to set it apart from the `_activeLayer` parameter. The added layer becomes `newLayer`, and the parent drops its underscore and becomes `parent`.

I considered a broader refactor, such as pulling out helpers or turning the dynamic into a typed wrapper, but that would mix behavioural risk into what should be a rename. Every identifier here is a method-local, so renaming stays inside the method and leaves the embedded JavaScript strings alone. The comments in this method don't mention the old names, so they need no edits.

The same cleanup is due in the sibling files. There, `m_Active_Layer` becomes `activeLayer`, and its comment that names the variable needs updating too. `m_JsCode`, `safecode` and `fallbackcode` become `jsCode` and `jsWrapper`, matching a name already used in the dilate path. `sblendMode`, `layerSetDuplicate` and `colname`/`colracks` get descriptive names. The magic layer-type numbers 2 and 1 are better compared against EPsLayerType.psLayerSet and psArtLayer, cast to int. I need to confirm those enum members carry exactly those values, or the comparisons would silently change meaning.

Since this is a rename, a test should pin down that behaviour is unchanged. For the auto-create case, the new layer should end up just before the group, the group should be closed and the new layer active. When the active layer sits in a group whose last child's name contains "rootType=", the method should return the parent if the name check passes. Otherwise it should move the layer out before the parent and return null. The Selection root type on a layer set versus a background layer should still add a layer, and delete the old background only in the background case.